The two sample handlers in SelvirenDevController copy their incoming parameter into a second local variable before using it: `req` in Handler_Request and `response` in Handler_Reply. This adds noise to code meant as an example and suggests the copy matters when it does not. The handlers should use their parameters directly, with behaviour unchanged.

Handler_Request assigns `request` to a local `req` and then uses `req` in three places: the first log call, the log inside the lambda passed to DPCModule.Reserve, and the GameSystem.Reply call. Handler_Reply does the same with `reply` and `response`. Request01 is probably a reference type, given that the reply carries the same instance that was sent. If so, the copy is only a second name for the same object. The parameter itself is never reassigned in either handler, so the lambda captures the same value either way. The alias adds nothing and makes readers wonder whether a snapshot is being taken.

I will delete both locals and refer to `request` and `reply` directly. The log text and the deferred reply after the reserved delay stay exactly as they are, and so do the comments. Nothing outside these two methods uses the locals. A check only needs to confirm that the delayed reply still logs and returns the incoming String01, and that Handler_Reply still logs it.